Core-family detection in the phrase pre-processor stops too early. When a group joins a family it is marked as processed, and the recursive pass then skips it, so groups reachable only through that member never join the family. The inconsistent-phrase check also measures a partial phrase's weight against the helper group's weight rather than the phrase's own weight, so the sensitivity setting does not behave as configured. Families should include every transitively related group, each expanded exactly once, and the sensitivity percentage should be relative to the phrase weight.

In GetCoreFamilies, each group is guarded by hashtableProcessed.ContainsKey, then added with itself as the value. When a base group joins listFamilyGroup, it is added with a null value so no other family can claim it. The recursive call on that group then finds the key already present and returns without expanding it. The comment above that line claims the recursion relies on the mark, which does not match what the code does. As a result, family membership is one level deep only. I want to keep the null mark, because it still blocks joining a second family, and give the value a meaning: null means claimed but not yet expanded, and a non-null value means expanded. The guard becomes a null check on the indexer, which returns null both for absent keys and for claimed-but-unexpanded ones. The assignment must use the indexer because Add would throw on a key that already exists. The comment needs rewording to describe this. Recursion still ends because every group is set non-null before it is expanded.

In the inconsistent-matching branch, the percentage is currently (groupWordIQPartialPhrases.WeightContent * 100) / groupWordIQHelper.WeightContent. That ties the threshold to whichever helper group is compared, not to the phrase itself. I'll divide by singlePhraseWordWeight instead. I should check that this value is set before the loop and cannot be zero.

Tests should cover a chain A–B–C where C relates only to B, and expect C in A's family with each group expanded once. They should also check that a partial phrase passes or fails intInconsistentMatchingSensitivity according to its share of the phrase weight.